The views in the Verification_Tools and FunctionalBlocks areas each speak a different dialect for the same outcomes. One reports success as SV_OK, another as SUCCESS, another as VIEW_OK. Failure comes back as SV_PROCESS_ERROR, FAILURE, VIEW_FAILED or VIEW_ERROR. Log severities are just as mixed: DTGERROR, ERROR and CriticalError. This makes host code and logs harder to read and compare across views. Every view should report success, failure and log severity with one shared, plainly named vocabulary. Each view must keep reporting success and failure in exactly the same situations as it does now.

This view's lifecycle methods behave simply today. Destroy, Hide and Show do nothing except return ViewResult.SV_OK. NotifyChanged looks up the item for the given handle and returns SV_PROCESS_ERROR when it is null. It also returns SV_PROCESS_ERROR after catching a NullReferenceException or any other exception, logging the message and then the stack trace at Severity.DTGERROR. SetAppletItemManagRef follows the same pattern. It returns SV_PROCESS_ERROR, with a log entry, when _dtgItems is null. It returns SV_PROCESS_ERROR without a log entry when RegisterFDTItems fails or when btemp is false. For NullReferenceException, ArgumentException and general exceptions it logs and returns SV_PROCESS_ERROR. Otherwise it returns SV_OK.

The problem is not the control flow but the names. Sibling views return FAILURE/SUCCESS, VIEW_FAILED/VIEW_OK or VIEW_ERROR for the same situations. Their logs use CriticalError or ERROR. Every view answers the same host contract, so the spread of names is noise. A reader cannot tell whether SV_PROCESS_ERROR and VIEW_FAILED mean the same thing without checking the enum. The fix is to collapse these onto one result pair, OK and Error, and to name severities consistently. This file's DTGERROR becomes Error.

I am deliberately doing a pure rename here and not restructuring the methods. The repeated catch blocks for NullReferenceException, ArgumentException and Exception invite merging, since each logs the same two lines and returns the same value. Folding them would blur what this task is about and make the effect harder to check. The same goes for the missing log entry on the RegisterFDTItems and btemp failure paths. That is a behaviour question, not a naming one. Each return site keeps its exact condition and just takes the new name. Success maps to OK and every failure maps to Error. Every DTGERROR log call keeps its message text and ordering and uses Severity.Error.

I need to map levels with care. Another view logs at CriticalError, and that maps to Fatal, not Error. This file uses DTGERROR, which sits at the ordinary error level, so Error is the right target; I must not bump it to Fatal. I also need to check the ViewResult enum definition itself. If the host ever compares the underlying integer values, the new OK and Error members have to carry the same values as the old success and failure members. Otherwise a rename would silently change what the host sees. That probably holds if the enum is being redefined alongside, but it still needs a look. The comments in this file still refer to SV_PROCESS_ERROR by name, which is worth a separate look so they don't mislead.

Beyond this file, the ViewResult and Severity definitions change, as do the other views that use the old names, which I'm renaming in the same pass. Any remaining users of the old member names must be found and moved over, or the build breaks. That includes host-side code that switches on ViewResult and anything that filters logs by severity name.

Tests should pin the outcome per path. Destroy, Hide and Show return OK. NotifyChanged returns Error for an unknown handle and OK for a known one. SetAppletItemManagRef returns Error when items cannot be retrieved or registration fails, and OK on the happy path. Each exception path logs two entries at Severity.Error and returns Error.